After the final evolution, the quiz result screen starts the reached character's ending ADV through its own separate path, not the route used for difficulty unlock ADVs. The ending should get the same launch handling as those ADVs, then return home for the staff roll.

Right now Leave() treats the last revolution as a special case. It sets GameController.AdvNextSceneName to Home, calls ChangeScene with "adv_" plus GetRevolutionCharacterId(), and returns early. Every other case gets its name from AdventureController.GetUnopenedAdvName and, when that name is not empty, goes through the shared branch. So whatever that branch does after setting the next scene is skipped for the ending. I plan to choose the ADV name in one place, the character id for the last revolution and the unopened unlock ADV otherwise, and let both run through the same branch.

I still need to check how that branch turns a bare name into a scene. The old code added the "adv_" prefix itself. The new code passes GetRevolutionCharacterId().ToString(), so the branch probably adds the prefix, and the id's ToString must give the same text the old concatenation did. If that string could ever be empty, the ending would silently fall through to going home. A test should pin down three cases: the last revolution opens the character's ending ADV with Home next; a non-final result with an unseen unlock ADV behaves as before; and the case with no ADV goes straight home.